On the photo guide and the photo validation screens, the page's view model does not reach the page's content. Bindings inside the content therefore show nothing or act on nothing. The guide and validation flows should show their content bound to the page's view model, and the tests should catch it if that breaks again.

The photo-flow test already checks a lot. It checks the guide's image list and swipes to the last image. It checks that Proceed stays disabled before the last image. After TakePhoto it reads the validation page's BindingContext as PhotoValidationViewModel and checks OptimalExample and the last image. The validation checks go through Finger.Visible.BindingContext, the page itself. None of them looks at whether the ContentPage's Content inherits that context. If the content's context is lost, perhaps because the content is swapped in after the context is set or is given its own context, the page-level checks still pass while the screen's bindings break. The fix to the pages themselves is in other files and still needs a look.

I'll add a small helper next to IsEnabled. On the main thread, through Phone.OnMain, it compares the visible ContentPage's Content.BindingContext with the page's BindingContext. I'll assert it twice. The first check is in the guide, after swiping to the end, when the content has settled. The second is right after TakePhoto on the validation page. Each assert gets its own message, so a failure names the screen. The cast to ContentPage assumes both screens are ContentPages.